The two Facebook invite helpers in FacebookManager carry some clutter: each copies the share message into a redundant local before passing it on, and one spells its empty max-recipients argument as default(int?). Tidy both so they read plainly and stay consistent, with no change in behaviour.

Both invite methods fetch the "TOP_SHARE_MESSAGE" text into shareMessage, then copy it into sText only to hand sText to FB.AppRequest. That copy does nothing. The direct-invite method, which puts a single id into a List<string>, also passes default(int?) for the max-recipients slot. The app_non_users method passes 50 there. I'll drop sText and pass shareMessage directly in both. I'll also write the empty argument as a plain null, which is the same value for a nullable int.

The thing to watch is overload resolution. A bare null is less typed than default(int?), so I need to confirm the call still binds to the same AppRequest overload and doesn't become ambiguous. Here the other arguments are typed: a List<string> for recipients and a typed anonymous method for the callback. So it probably still binds the same way, but the build must confirm it. Nothing else should change. A smoke test should check that both invite dialogs still open with the same message, and that the 50 limit still applies to non-users.